The landscape helper sometimes resizes UI elements from the wrong base scale. When the object is enabled, the resize can happen before the original scale of the first resized transform is remembered, so layouts end up mis-scaled. The original scale should be captured correctly however the component starts.

Right now only Start records oldSize from resizeWhat[0].localScale.x, and OnEnable just calls resize(). In Unity, OnEnable runs before Start on first activation, so the first resize() probably uses the default oldSize of 1.0f. Start then reads a localScale that resize() may already have changed and stores it as the base. After that, later enables keep working from that wrong value.

I'll capture oldSize in whichever of OnEnable or Start runs first, and guard it with a bool so it is read only once. Re-reading on every enable would pick up scales that resize() had already changed. Checking the flag in both methods is simple and matches the existing style, and I keep the existing resizeWhat.Count > 1 condition as it is. A test should enable the component on an object whose first transform has a non-1 scale. It should check that resize() uses that original scale, and that disabling and re-enabling does not change the stored base.